When a column's type is a Firebird domain, the importer does not map it to a C# type from the domain's underlying type, so such columns can end up with the wrong C# type. The domain's declared base type (VARCHAR, NUMERIC and so on) should decide the type.

The mapping method looks up a domain in EsquemaFirebird.Dominios by name, ignoring case. It takes a value from that domain, falls back to c.Tipo when the value is null, uppercases the result, and checks prefixes such as VARCHAR, CHAR, BLOB SUB_TYPE 1, NUMERIC and DECIMAL. The comment says the domain's underlying type should drive this. The lookup reads TipoCuerpo, which is probably not the member that holds the domain's type declaration. The member that does is Definicion. So domain-typed columns probably fall through to the raw domain name, which matches none of the prefixes.

The fix is to read Definicion and leave the null-coalescing fallback and the prefix checks as they are. I still need to confirm that Definicion starts with the base type keyword and not with something like "CREATE DOMAIN". If it doesn't, none of the StartsWith checks would match. Because the code dereferences the result of FirstOrDefault with no null check, the domain element is probably a value type. A test should cover a column on a VARCHAR domain mapping to string, a NUMERIC domain mapping to decimal, a domain name in a different case, and a non-domain column still using c.Tipo.